Several UI test classes each subscribe to the singleton's status-message event and must remember to unsubscribe, and some exist as disposable only for that. If a constructor fails partway, a listener can stay attached to the singleton for the rest of the run. I want status messages collected in one shared place for the test process, reset at the start of each test.

Today `DrawingTests` builds its own `status` list and attaches a lambda to `CtrlUser.Instance.statusMessageOccur`. It implements `IDisposable` only to detach that lambda. The filter tests, the other drawing tests and the `Status(Action)` helper repeat the same subscribe-and-unsubscribe pattern. `CtrlUser.Instance` lives for the whole process, so any listener left attached keeps adding to an orphaned list. A constructor that throws after subscribing probably never reaches `Dispose`. I'll subscribe once in `App.Start`, right after the single `MainForm` is created, into a static `App.Messages` list. Each fixture then exposes `status` as a view of that list and clears it where it used to subscribe. `DrawingTests` drops `IDisposable` entirely.

I still need to confirm that the subscription in `Start` runs only once. If the form is reused but the line runs on every call, each message would be recorded twice. Sharing a static list is fine because the classes are in `Collection("App")`, so they don't run in parallel. `Status(Action)` now clears the shared list and returns a copy. Any test that also reads its own `status` after calling it will see only the messages from that action, and I should check those call sites. Clearing before `NewSystem` keeps setup messages visible, as before. A test should assert that a message shows up exactly once.